The horticulture optionals section fails when the Quick report is produced. The Quick report's parameters have no economic, fertilizer-use or soil-amendment assumption sections, so reading whether those sections are selected throws on a null reference. The Quick report should build without errors and simply leave those assumption sub-reports out. The full report should still include each section that is selected.

In rptHortiOptionals, the setup code reads m_reportParameters and checks .Selected on ReportParameter_EconomicAssumptions, ReportParameter_FertilizerUseAssumptions and ReportParameter_SoilAmendmentAssumptions. When a section is selected, it adds rptRecommendAssum, rptNutrientRateAssum or rptSoilAmendAssum. The Quick report's parameter set never fills in these three members, so they are Nothing. Calling .Selected on them throws a NullReferenceException, and the whole report fails. My fix is to test each member with IsNot Nothing before reading .Selected, using AndAlso so the second check never runs on Nothing. A missing section is then treated the same as an unselected one.

I could instead fill in default, unselected parameters in the Quick report's parameter set. Guarding here is the smaller change and keeps the Quick parameters minimal. I will leave a comment saying why these members can be Nothing. The products section has the same kind of problem with rptProductAppTiming, and it moves to the short timing sub-report. A test should build the optionals section with Quick parameters and expect no exception and none of the three sub-reports. It should also build the section with full parameters that have each flag set and expect all three sub-reports.